In the Find dialog, choosing regular-expression matching and entering an invalid pattern such as "(" then pressing Find Next does not handle the resulting error. The user should instead see the error message, and the dialog should stay open so the pattern can be corrected rather than losing the search.

Today the Find Next handler in the dialog builds a FindCriteria from the text box, the keys, values and data check boxes, and How(), then sets DialogResult to OK, which closes the modal dialog. When the mode is regular expression, constructing the criteria probably compiles the pattern, and an invalid one throws an ArgumentException that nothing catches. I'll wrap the construction in a try, catch ArgumentException, show its message with MessageBox.Show owned by the dialog, and return before DialogResult is set, so the dialog stays open. Catching only ArgumentException keeps unrelated failures visible. Whether FindCriteria throws anything else for other inputs still needs a look.

The test drives the Find menu with "(" in keys-and-regExp mode. It hooks Application.Idle to locate the MessageBox form (its type is nested in MessageBox) and close it, recording that it appeared. After clicking findNextButton it records dialog.Visible, then cancels. It should assert both that the message was shown and that the dialog was still open.